In the contact payment-term editor, pressing Tab or Enter in the grid jumps a whole page of rows instead of moving to the next row, so users skip terms they meant to edit. Typing a key when no row is active can crash the control. Also, a payment term that was deleted and is then given an override again should come back as active, not stay marked deleted.

The key handler for gridPaymentTerms sends Tab and Enter to UltraGridAction.NextRowPage, which moves by a page, not a row. The intent is plainly row-by-row entry: press Enter and land on the next term. So both cases should use NextRow. The default branch reads gridPaymentTerms.ActiveRow.Cells["OverriddenPaymentTerm"] without checking ActiveRow, which probably throws when no row is active, for example on an empty grid or before anything is selected. I'll add a null check before the IsInEditMode test. The Tab and Enter branches still call ActiveRow.Activate() after NextRow. That is probably fine when a row exists, but it is worth a look on an empty grid.

In the sync code, once an entry in Controller.ContactPaymentTermCollection matches an existing index, the code updates OverriddenPaymentTerm and sets hasOriginalValue. It never clears IsDeleted, so an entry deleted earlier stays deleted even though the user has just given it a value. Setting IsDeleted = false in that matched branch brings it back. Tests should cover that Enter moves exactly one row, that a keypress with no active row does not throw, and that re-overriding a deleted term clears IsDeleted.